Awaiting ExecuteAsync on a command that succeeds fails instead of completing normally. Also, command lines with a leading separator or two separators in a row pass the separator token into the next command. Successful commands should complete cleanly, and empty segments should be skipped.

ExecuteAsync bridges Execute's completion callback to a TaskCompletionSource, but it always calls SetException with whatever the callback passes. When the command succeeds the callback probably passes null. SetException rejects a null argument, so the success path throws from inside the callback, and the task is never completed. I will branch on null: SetResult(null) for success and SetException(e) otherwise. Faults still rethrow on await. A test should await a succeeding command and see it finish, and await a failing one and see its exception.

In the segment splitter, an empty segment (i == offsetIndex) is skipped with a bare continue. offsetIndex is never advanced past the separator. A leading separator, or two in a row, therefore leaves the separator token at the start of the next segment. Setting offsetIndex to i + 1 before continuing matches how non-empty segments presumably move on. Tests should cover a leading separator, a trailing one, and doubled separators, and check that each produced command has no separator token.